The client dialogs and controls are full of redundant casts: a `(Bitmap)` cast on what `Resourcer.GetBitmap` already returns, `(Int32)` on integer literals, `as` casts to the type the value already has. They clutter the code and trigger analyzer warnings. The casts should go, with no change in behaviour.

In this dialog's setup, `picBox.Image` is assigned `(Bitmap) Resourcer.GetBitmap(...)`. Elsewhere, `b = Resourcer.GetBitmap(...)` is stored straight into a `Bitmap` variable with no cast, and `b.MakeTransparent()` is then called on it. That tells me `GetBitmap` already returns `Bitmap`, so this cast and the related `(Image)` and `as Bitmap` casts in other dialogs are no-ops. `Bitmap` converts implicitly to `Image`, so the assignment to `Image` still compiles without the cast.

I'm dropping the casts instead of suppressing the warnings, because the code has nothing to protect. Removing an explicit cast on an assignment can't change overload resolution, since there is no overload to pick. I'll leave the stray `; ;` alone to keep this edit narrow. The same cleanup has to go through the other files: `(Int32)` literals, `as IXMenuContext`, `as IXmlSlave`, and the `(int)` enum casts. Those enum casts are removable only if `SetMenuItemStateVirtual` accepts `ContextMenuItemState` directly, and I still need to confirm that. A test would only need to show the dialog loads with the "geld" image; a clean build is the real check.